The scroll view class and two of its members, the inertia update and the scrollbar drawing routine, carry plain descriptive names. These do not follow the naming scheme already used by its base class and the overridden method. Bring them into line without changing any behaviour.

Today the class is called ScrollView. It derives from 卦馺鷺遱矸椐獼薐 and overrides 挳椒槠莟溷紲嗓蝇, but its own public UpdateInertia and protected DrawScrollbar keep descriptive English names. I am giving the class and those two methods names in the same style as the base class: 誌爷撮邵籂讟穙珙, 桤腂読禟浛膿誨鑊 and 槸檤麠胃梸颏曔硑. The bodies stay exactly as they are. UpdateInertia still reads GetViewRect and picks width or height based on Horizontal, and DrawScrollbar still returns early when ScrollbarWidth is zero or less. Helpers such as ApplyScroll, GetViewRect and GetContentSize keep their names, so the rename stays narrow.

Every caller of the type or either method has to move with it. That means anything that constructs or casts to ScrollView, calls UpdateInertia, or calls DrawScrollbar from a subclass. If any subclass calls DrawScrollbar, it needs the new name too, or it fails to compile. Because this is a Unity project, whether anything refers to the class by its name rather than by type still needs a look. There is no new logic to test. The check is a clean compile, plus confirming that scrolling, inertia and the scrollbar behave the same as before.